The document-type enumeration uses inconsistent names for the same documents. The supplier order is written both as OrdineFornitore and as OrdineAlFornitore, and the bill-of-materials explosion uses both spellings. Valuation and component references test one name, while closing kit and bundle rows tests the other. The enumeration is being settled on one naming style: OrdineAFornitore, OrdineDaCliente, RichiestaDiAcquisto, Nessuno and Preventivo. The explosion code must follow it so that it compiles, and so that every supplier-order and customer-order check reliably means the same document type.

The explosion routine branches on the requested document type in several places. In PreparaDefaultEsplosioneDistintaBase, scrap documents and supplier orders force ValorizzaProdottoFinito to true. For supplier orders, component rows get the bill and revision references, and the link's TipoValorizzazione and ValoreLegameUnitario override what the factory computed. Kit and bundle rows are flagged RigaChiusaManuale only for certain types. On the sales side these are customer orders and quotes. On the purchase side they are supplier orders and RichiestaOrdineAlFornitore.

The trouble is that the supplier order appears under two names. The valuation, reference and override branches compare against OrdineFornitore. The kit and bundle closing branches compare against OrdineAlFornitore. I cannot tell from this code alone whether the two members share one underlying value. If they do not, a supplier order has only ever satisfied one of the two groups of checks. Either way, the code depends on a distinction nobody can see. The enumeration is now being renamed to a single consistent style, and both old supplier-order names go away. Code that still uses them stops compiling, so this file has to move to the new names.

I am mapping both OrdineFornitore and OrdineAlFornitore to OrdineAFornitore, and OrdineCliente to OrdineDaCliente. Preventivo keeps its name. RichiestaOrdineAlFornitore is a separate document and keeps its name as well, even though it carries the old "Al" style. I am not trying to define aliases or keep the old names as obsolete members. Two names for one concept is exactly what produced the mismatch, and the other modules that use these values are being moved to the new names at the same time. Those include production planning, demand analysis, evasion lookups and card navigation, which already switch on OrdineAFornitore, OrdineDaCliente and RichiestaDiAcquisto.

The behaviour change I need to be sure of is in the purchase kit and bundle paths. Those branches now test OrdineAFornitore, the same member the valuation branches test. A supplier order therefore gets its kit and bundle component rows closed manually and is also valued. If the two old names really were different values, this is a real change for one of the two paths. The closing comment says only customer orders and quotes close kit rows for sales documents. I am leaving that rule as it is and only updating the customer-order name. The comment at the top still says scrap documents and supplier orders always carry values, and that stays true under the new name.

Outside this file, every other reference to the removed members still has to be renamed. That includes persisted or serialized values, if the enumeration is ever stored by name rather than by number; that still needs a look. Mappings keyed on the old names also need checking, such as the ItemName lookup used to open document cards. Comments that quote the old names, like "OrdineCliente and MPS" elsewhere, could be refreshed as well.

Tests should pin down four things. The first is that a supplier-order explosion of a DistintaBase or DistintaBaseNeutra sets ValorizzaProdottoFinito, copies the link's costing type and unit value, and sets RigaChiusaManuale on kit and bundle component rows. The second is that RichiestaOrdineAlFornitore still closes kit rows. The third is that customer orders and quotes close sales kit and bundle rows while other sales types do not. The fourth is that scrap documents are still valued.